The clause entity names that the Criteria queries rely on are inconsistent and tied to specific tables. The id entity is spelled `Id` in some places and `ID` in others, and Criteria's columns are only reachable through prefixed members such as `Criteria_Code` or `Criteria_Rank`. The SQLite Criteria query handling should accept the shared, unprefixed entities: `ClauseEntity.ID`, `Code`, `Criteria`, `Values`, `Rank` and `Volgnr`. Filtering, sorting and grouping on Criteria must produce exactly the same SQL as today. Callers then use one vocabulary across tables and backends, and the old per-table names can go.

Right now the SQLite Criteria query code uses three switches on the clause entity: one builds WHERE fragments, one adds ORDER BY fields and one adds GROUP BY fields. Each switch keys on `ClauseEntity.Id` and on the prefixed members `Criteria_Code`, `Criteria_Criteria`, `Criteria_Values`, `Criteria_Rank` and `Criteria_Volgnr`. Each member maps to a `[Criteria]` column. The WHERE switch passes false as the last `WhereClause` argument for id, rank and volgnr, and true for the text columns. The ORDER BY switch adds `COLLATE NOCASE` only for code, criteria and values.

The underlying problem is the enum itself. Every table has grown its own prefixed copy of the same concepts: `Criteria_Code` here, and `RapportCode` and `RapportID` on the SQL Rapport side. The id member is also spelled `Id` in the SQLite files. The shared members `ID`, `Code`, `Criteria`, `Values`, `Rank` and `Volgnr` are what the SQL backend now switches on, in the new Criteria processor there and in the reworked Rapport one. The SQLite Rapport processor is also moving from `Id` to `ID`. If the old members are removed, this file stops compiling. If they are kept, callers keep having to know which backend spells which name which way.

I am renaming the case labels rather than adding an alias layer or translating old names to new ones. Aliases would keep the duplication that is causing the confusion. The SQL backend's new processor folds the three switches into a single column lookup, and I could copy that pattern here. But I would rather keep this file's behaviour obviously identical. The SQLite ORDER BY path appends `COLLATE NOCASE` for the text columns, and the SQL path does not. Collapsing the SQLite switches into a shared column map would make it easy to lose that detail. So each case keeps its exact column string, its numeric or text flag in the WHERE clause, and its NOCASE suffix in ORDER BY. Only the enum member in each label changes.

There are edge cases in the naming. `ClauseEntity.Criteria` now refers to the criteria column, and it is spelled the same as the entity and table name. That is fine inside a switch on `ClauseEntity`, but it is worth keeping in mind when reading call sites. `Code` maps to the `[Code]` column, which the insert and update maps fill from the entity's `Name`. Anyone filtering Criteria "by name" has to use `Code`. I should write that down rather than invent a separate `Name` entity. Entities that are not matched presumably still fall through to whatever the default branch does today. I am not touching those branches.

Several other places have to change with this. The SQLite Rapport processor needs the same `Id` to `ID` switch. The SQL-side Criteria and Rapport processors need the generic names. Any business or UI code that builds `Clause`, `OrderBy` or `GroupBy` with the old prefixed members has to be updated, and I still need to search for those across the solution. The enum definition then needs its obsolete members removed, so stragglers fail at compile time instead of silently hitting a default branch.

A test should pin down each of the six entities on all three paths: WHERE, ORDER BY and GROUP BY. For WHERE, it should check the resulting column and whether the value is treated as text or numeric. For ORDER BY, it should check the column string, including `COLLATE NOCASE` for code, criteria and values and its absence for id, rank and volgnr, in both ascending and descending order. For GROUP BY, it should check the plain column name. Comparing this output against what the same query produced before the rename is the clearest guard that nothing but the names moved.